The terminal job tests carry the same setup steps copied over and over. Several test classes each define their own private copy of the "start the session and wait until a row is listed" helper. The find-mask tests write that start-and-wait out inline. Two issue-33 job tests each repeat the same eight-step key sequence that collects a.txt into a new working set and opens it in the panel. This should be tidied so each piece of setup is written once, and the tests read as what they check rather than how they get there.

Right now TerminalIssue33JobTests has a private Begin(row) that calls Start("fixture"), stores _paths and _session, and waits until the screen contains the row. TerminalIssue28JobTests has an identical private Begin. TerminalIssue33FindMaskTests does the same two statements by hand in its constructor. All of these derive from TerminalSessionFixture, which already owns Start, Screen, Press and Approve. So Begin belongs there as a private protected member, next to Approve. The per-class copies go, and the find-mask constructor calls Begin("a1.txt"). I'm keeping Begin as a thin helper and not folding the wait into Start, because Start returns the paths and session and other callers may rely on that shape. That needs a look before I touch Start.

Inside the issue-33 job tests, two tests repeat the same setup. One appends to a.txt after the set is open and presses Ctrl+R. The other checks that a moved file is followed to its new place. Both run Begin("a.txt"), Down, Alt+W, F7, wait for "Working set", Enter, P, then wait for "Working set opened" and ">  a.txt". I'll pull that into a private OpenInANewWorkingSet in this class only. It's specific to working sets, so it doesn't belong in the shared fixture. Each test still writes its own a.txt before calling it, so the file content stays per-test.

This is a pure refactor, so the test is that every affected test behaves as before. The screen waits must keep the same predicates, including the two spaces in ">  a.txt", so timing and matching don't drift. Any other class that still defines its own private Begin will now hide the base member and should probably be cleaned up the same way.